Parsing a temperature module's diagnosis data rejects a buffer that holds exactly the 8 diagnosis bytes plus four 4-byte float values after the start index. Every flag stays clear and every value stays NaN. A buffer of exactly the needed length should parse like any longer one.

The guard checks that bytes.Length is strictly greater than startIndex + diagnosis1Bytes + float4param * 4. That sum is startIndex + 24. The reads only go up to the last of those 24 bytes, so a buffer ending exactly there holds everything needed. The strict comparison is an off-by-one. It sends exact-length frames down the rejection path, where all flags stay clear and the values stay NaN, and the caller probably can't tell that from missing data. The existing comment even describes this rejection as if it were intended.

The fix is to change the comparison to >= and rewrite the comment so it says at least startIndex + 24 bytes. I keep the null check and the clear/NaN behaviour on rejection. I won't touch the per-byte loop bounds, though I'll still confirm the float reads stay inside the 24 bytes. Tests should cover three buffers: one of exactly startIndex + 24 bytes that now parses fully, one a byte shorter that is still rejected, and a null buffer.